The backup service's file-copy error handling names the security exception type by a partial name, `Security.SecurityException`. That name only means the .NET framework's `System.Security.SecurityException` if nothing else called `Security` is in scope. The code should name that exception type unambiguously, so it builds reliably and still catches and logs access errors per source/target path during backups.

In the per-file copy loop of the backup, each failure branch writes a German trace message to CERPTracing, but only while `fileexceptionrecorded` is still false. It then stores the exception in `mBackupFileException` and sets the flag, so each source/target combination is logged once and the backup carries on. The access-error branch catches `Security.SecurityException`. VB resolves that partial name through the imported `System` namespace. If another namespace or type named `Security` becomes visible, the name can bind elsewhere or turn ambiguous. That probably depends on project imports or referenced assemblies, such as a test project that now loads this code, and it is worth checking which ones are involved.

Fully qualifying the catch as `System.Security.SecurityException` removes the dependence on import order without changing runtime behaviour. The catch order, the message text, the once-per-path flag and the stored exception all stay as they are. I could add an import alias or use `Global.System`. The plain qualification is enough unless some nested namespace is itself called `System`, which still needs a look. Other partial `Security.` references in the project may need the same treatment. The main check is that the solution, including the test project, compiles cleanly.